Removing and reinstalling our Windows service is unreliable. The minimum-OS check demands service packs that do not exist for Windows 7, Server 2008 R2 and Windows 8, so those machines are rejected. On 32-bit systems with a UI culture other than pt-BR or en-US, the install path comes out as just \Alledor\. Uninstalling hands InstallUtil the service name instead of the executable path. InstallUtil failures and errors while checking whether the service exists are silently ignored. The service should install and uninstall correctly on these systems, and real failures should reach the caller.

I start with VersaoMinimaParaServicoDoWindows. It requires service pack 3 or higher for Windows 7 and Server 2008 R2, and service pack 2 or higher for Windows 8. Neither level was ever released, so fully patched machines on those versions fall through to false. The realistic floor is service pack 1 for Windows 7 and 2008 R2, and any level for Windows 8. I keep the structure of the branches and only change the thresholds. For Windows 8, comparing with 0 always passes as long as GetServicePackVersion never returns a negative value. I also update the summary so it describes the real rule.

In CaminhoDoServicoDoWindows, the 32-bit branch handles only pt-BR and en-US explicitly. Every other culture leaves pastaDoPrograma empty, and the result becomes \Alledor\, a root-relative path that is almost certainly wrong. I could add more culture names, but any list would be incomplete. For the remaining cultures I use Environment.GetFolderPath with SpecialFolder.ProgramFiles and keep the two explicit cases unchanged so existing installs keep the same paths. Why those two cases build the folder name by hand instead of asking the system stays unclear to me, so I leave them alone.

The uninstall path has a real mismatch. The loop that stops a running service calls DesinstalarServicoDoWindows with servico, and that method passes the value to InstallUtil with /u. InstallUtil expects an assembly path, not a service name, so that call cannot work. I pass caminhoDoServico instead and correct the comment about the argument. The parameter is still called NomeDoServico even though it now holds a path; I leave the name as it is for now. The non-InstallUtil branch sets servico.ServiceName directly from the parameter, so that branch now needs a name again. I derive it with Path.GetFileNameWithoutExtension. This only works if the service is registered under the same name as its executable file, which I believe is the convention here but still need to confirm against the installer configuration.

Both InstallUtil branches only wait for the process to exit and never read the exit code. A failed install or uninstall therefore looks like success. I wrap the process in a using block, wait for it to exit, and throw when ExitCode is non-zero, with a message that includes the code. This also disposes the Process handle, which the current code never does.

ExisteServicoDoWindows catches every exception and returns whatever Existe held at that moment. If Start or Stop fails after a match, the method still reports true. If the failure happens earlier, it reports false, and the caller then skips the uninstall or proceeds as though nothing were registered. I change the catch to rethrow. That means every caller now has to deal with exceptions from this method, so I need to check each call site and confirm it catches and wraps the error as the new comment claims. Any caller that relied on the silent false would now surface an error instead.

Tests should pin down several things. The version check returns true for Windows 7 and 2008 R2 with service pack 1, false with none, and true for Windows 8 with no service pack. On 32-bit with an unlisted culture, the computed path starts with the system's Program Files folder rather than a bare backslash. Uninstall hands InstallUtil a quoted executable path. A non-zero InstallUtil exit code produces an exception for both install and uninstall. A failure inside ExisteServicoDoWindows propagates instead of being turned into a boolean.